The chapter transition script has a misspelled coroutine name, AsyncLoadLeve. It also carries a throwaway local for the async load and a loop variable with a leading underscore. These make the code harder to read and to search. It should read cleanly and keep exactly the same loading and dot-drawing behaviour.

Right now ChapterTransition starts its level load with StartCoroutine("AsyncLoadLeve"), a string that has to match the misspelled method name. If I fix the spelling of the method, I have to fix the string literal at the same time. Otherwise Unity will not find the coroutine and the scene will never load. I'll keep the string form of StartCoroutine so the change stays minimal. I'll also return Application.LoadLevelAsync(sceneToLoad) directly, dropping the intermediate async variable, because nothing else reads it. The coroutine still waits on the same operation.

In OnGUI the copy of loadingDotRect is called _loadingDotRect, which looks like a field. I'll rename it to dotRect. The logic stays the same: copy the rect, shift its x by i times loadingDotSeparationDistance, and draw the dot, for dotCycler.counter%4 dots. This is part of a wider tidy-up of names and magic numbers. There is no behaviour to test beyond checking that FadeInDone still triggers the scene load and the dots still animate.